The station cash report screen misbehaves when the app runs on Mono. Where the grid puts a special cell in place of an existing one in a day's column, the rows come out wrong: the cell lands beside the old one instead of replacing it, so values shift out of their columns. The other-income entry for a day may also not open its dialog on double click. Each day's income, other income, balance and submit state should show under the right day. Automated tests should cover the screen and the report list and custom-project calls.

When the cash report grid is built, the code walks each row's cells. For some items it makes a new DataGridViewTextBoxCellEditableExtent. It formats the value, paints the back colour white, gives it a Fixed3D border and marks it read-only so the value changes only through the other-expenses dialog. For others it makes a plain DataGridViewTextBoxCell. Both are put in place with row.Cells[cell.ColumnIndex] = newCell. On Windows Forms that indexer replaces the cell in that slot. On Mono the setter inserts instead, so the old cell stays and the new one lands beside it. Every cell after it moves one column right. The row ends up with more cells than the grid has columns, and the day columns no longer line up with the day headers.

The fix I want holds on both runtimes and does not depend on the indexer. I take the column index, remove the cell at that index with row.Cells.RemoveAt, and put the new cell there with row.Cells.Insert. On Windows this gives the same row as the old replace, so nothing changes there. I still set ReadOnly and ReadonlyStyle on the extent cell after it is in the row, as the code already does, so its read-only state stays as it was. I could fall back to copying the values into the existing cell, but the point is to change the cell's type. The double-click handler probably checks for the editable extent type, so only a real swap keeps it working. I apply the same two calls in both branches so neither path keeps the bad setter.

The screen has no coverage yet, so I write tests that drive it the way WorkForm opens it. Each test uses a station id of its own, c18a, c18b or c18c, and adds that station to the stub data if it is missing. It signs in, sets StaticDatas.InputStationId and adds two consignment notes with spot pay of 100 and 50 at nine in the morning on the first of this month. That is the earliest day not yet submitted, so it shows in the open column. I find the day's column through the screen's private dateDic and match DataPropertyName. I find the row by matching the item's resource name in NCStationName.

The first test checks that today's income shows as 150 formatted with N. It also checks that the stored report holds 150 in both ConsignmentSpotPayCheck and CurrentBalance. The second asserts the other-income cell is the editable extent type. That assertion is what would catch the Mono shift. Then it double-clicks through the private handler, and a timer fills 30 into the dialog and presses OK. The test checks the stored makeup's amount and date, waits for the grid to show 30, and checks the balance is now 180. The third checks the submit button. With no day ticked, nothing is submitted. With the day's header checkbox ticked, StationSubmitTime gets set, StationStaffId is 1001 and DataSubmitState is 2.

I also pin down the server-side rules through Dispatch. An unknown station gives 404 for GetStationCashReportList, and an end date before the start gives 400. A range reaching five days past today returns a single report, because future days have none. Deleting a custom expenditure project with nothing stored gives 404. After one makeup is added, it shows in StationCashMakeupCustomExpenditureList with its amount. Deleting it over a range that covers today gives 200, and the makeup is gone.

The stub server probably needs to compute these reports, store makeups and check these cases, so those handlers need a look. The tests lean on helpers like WaitFor, Get and Click, and the tests need them in place.